Template expressions that call a function with parameters on a product configuration cannot be resolved today; only plain attributes are. A configuration should answer such calls like its base product does, and give null when it has no base product.

The product configuration attribute reader resolves attributes by name, and for an unknown name with no base product it returns null rather than throwing. It has no method that takes a name plus parameters, so function calls on a configuration have nowhere to go. The reader already holds productAttributeReader, so I'll add GetValue(entity, name, params object[] parameters). It casts the entity to ProductConfiguration, takes its Product, and passes the name and parameters through unchanged. I won't define functions of its own, since a configuration has none.

A missing Product gives null, which matches how unknown attributes behave. Other files are gaining a Context alias to Ralvaro.Platform.Database.Context, probably because plain Context now resolves to more than one type. I'll add the same alias here. Tests should check that name and parameters reach the product reader unchanged, and that the result is null when there is no product.